The directory permission helper in CommonUtils is hard to read. One local is named `directoryInfoBySid`, which suggests the `DirectoryInfo` is looked up by SID when it is really built from `directoryPath`. Some inline comments also carry leftover step numbers ("3.", "4.") that match no visible sequence. Clean up the naming and comments so the code describes itself accurately. Behaviour must not change.

Inside the try block, the method creates `directoryPath` if it is missing and logs the path and the SID. It then builds a `DirectoryInfo` from the path and reads its `DirectorySecurity`. It adds an access rule and writes the ACL back. If `recursive` is set, it loops over `GetFiles()` to apply rules to top-level files. The SID is used only for the rule and the trace line. It plays no part in creating the `DirectoryInfo`, so the `BySid` suffix is misleading. The numbered comments "3." and "4." imply an ordered list that the surrounding code does not follow, so they only add noise.

I'll rename the local to `directoryInfo` at every use: the declaration, `GetAccessControl`, `SetAccessControl`, and the `GetFiles` loop. I'll also drop the numeric prefixes and keep the comment text. A clearer name could come from restructuring, for example splitting out a method per step. I'm not doing that here because the aim is readability with no change in behaviour. The variable is local, so nothing outside the method needs to change. No new test is needed. Existing tests that set ACLs on a directory, with and without the recursive flag, should still pass unchanged.